The app bootstrap class and the scheduling diff planner refer to core types such as AppConfig, SyncOutcome and FileMeta by their full Zennovio.Core names. That makes these lines long and noisy. They should use the short names so the code reads consistently, with no change in behavior.

The application class declares its static Config property as Zennovio.Core.AppConfig. The per-task sync loop compares the RunSync result's Outcome against Zennovio.Core.SyncOutcome.Completed. The file already imports App.Scheduling and Zennovio.UI but not Zennovio.Core, which is why the full names are there. I'll add a using for Zennovio.Core and drop the namespace prefix in both places. The alternative is to keep the full names or alias them. That gives nothing here, because nothing in the file seems to use a competing AppConfig or SyncOutcome. Still, I should check that adding the using does not make any name ambiguous against App.Scheduling or Zennovio.UI.

The diff planner in App.Scheduling gets the same cleanup for its FileMeta.SameContent calls. It needs Zennovio.Core in scope, which probably means a using there too. Nothing should change when the code runs. The changedA and changedB logic stays the same, as do the conflict and DeleteIgnored branches. The existing tests only need to build and pass again.